Callers of CustomerDataPermission.CDP4CustomerData_Get must pass the ID string and the "all" flag by ref. Its sibling EmployeeDataPermission.CDP4EmployeeData_Get already uses out. Every call site should treat these as pure outputs, matching the employee call, so the two permission lookups read the same way.

In this customer-archive query, CDP4CustomerData_Get is called with ref CDP_CustomerNCodeID and ref CDP_IncludeValue. The next statement, after a comment, calls EmployeeDataPermission.CDP4EmployeeData_Get with out parameters. The customer routine probably only writes both values and never reads what comes in, but ref implies the caller's starting value matters. That is why every caller pre-initialises, as with CustomDP = null. The plan is to make the customer method's signature use out. Then each call site switches from ref to out, here and in the other view models and adapters. No call site can keep ref, because the compiler rejects a mismatched modifier.

Edge cases: out requires the method to assign both outputs on every path, including early returns and error branches. I still need to check it does, or the method won't compile. Callers relying on a pre-set default, such as null versus "", must get a defined value from the method instead. A test should check that CDP_CustomerNCodeID and CDP_IncludeValue are set to the same values as before for each DataPermissionType.